The UI scripts no longer match the current game-server-state API: several call sites use old return types, casts and parameter names. The recipe blade entry is one of them. The UI layer needs to build against the current API again so the game can be compiled and booted.

In the recipe blade entry, the result of `craftQueueAdd` goes into a plain `ServerCommand` variable before `findBestOffer` and `applyOffer` use it. I'll declare it as `GameCraftQueueAdd` instead. If the offer calls have overloads on the concrete command type, this probably makes them pick the intended one. The quest-timer check casts `getTime()` to `long` before `isActiveAt`. That cast looks redundant now, probably because `getTime()` already returns the type the timer expects, so I'll drop it rather than keep a conversion that could hide a precision or type mismatch. The comparison logic itself stays the same.

The same API drift reaches other scripts. `getStaticQuest` now yields a `QuestStatic`. `commandReward` and `commandCost` have different list types. The named arguments on `findBestOffer` and `isValidCommand` have changed. Those call sites need the matching updates. A test should check that a recipe entry still gets its best offer applied, and that quest goal highlighting still follows the timer's active window.